When a family type's properties are read back, the code writes default property values onto the symbol instead of reading them. Property values stay at their defaults, and the symbol's parameters get overwritten. Reading should take the symbol's actual dimensions and flags, converted to analysis units, without changing the symbol.

In this method the loop over properties calls symbol.Parameters.TrySetValue with each property's BooleanValue, or with DoubleValue divided by MSDataUnitSystem.Unit.LengthRatio. So the freshly built properties, which still hold their defaults, are pushed into the family symbol. Nothing flows the other way. The code after the loop, including the overhang computed from full plate width for comparison with D12, therefore works on defaults and not on the symbol's real geometry. It also mutates the symbol as a side effect. The direction is backwards.

I'll flip it to TryGetValue. Each property is assigned only when the symbol actually has that parameter, so a missing parameter leaves the default in place instead of failing. Lengths are multiplied by LengthRatio, the inverse of the old write conversion. Sibling classes contain the same loop and need the same fix. Some of them also have mismatched parameter names to correct, such as "b1" versus "bf1" and "Left Plate Projection" versus "Plate Left Projection". A test should set known symbol parameters, including some in non-unit length ratios, and assert the converted property values. It should also assert that the symbol is left unchanged and that absent parameters keep their defaults.